The game no longer builds against the current XNA framework because the sprite batch setup in the draw loop uses an older API. The window also seems too short for the 800 x 600 layout, so the lower part of the board, including shield rows, may be cut off.

Draw clears to black, then calls SpriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. That overload probably no longer exists in the framework version we target. The closest match is Begin with SpriteSortMode.Deferred and BlendState.AlphaBlend, which keeps call-order drawing and alpha blending. There is no SaveStateMode counterpart, so device state is probably no longer restored after End. I still need to check whether anything drawn after Library.Draw depends on that.

The constructor never sets a back buffer size, and the framework's default height is probably below 600. I only need to set PreferredBackBufferHeight to 600, on the assumption that the default width is already 800. The shield setup elsewhere switches from Sprite to Shield in the same step. A test should check that the buffer is 600 tall, that the outer shield rows on both sides of cy are visible, and that overlapping sprites still blend and layer in call order.